The knockback and grab handlers cast `EntityEvent` values to state ids. This covers the Repel and Catch handlers and the return to Idle that follows them. The other code that drives these state machines is being moved to one set of ids: `EntityState` for the main `fsm` and `RoleState` for the `pfsm`. These handlers still use the event enum, so they can ask for the wrong state or stop compiling once the old ids go.

Repel and Catch should enter the correct `pfsm` states. The owner should then return to the main machine's Idle, under the same conditions as now.

Each of the four handlers works the same way. It wraps the incoming message in a `GS2U_AttackResultEx` as `offsetEffect`. It then asks `owner.pfsm.TryTransTo` to enter Repel or Catch, using an id taken from `EntityEvent`. If that transition is accepted, and `m_owner` is neither `Dead` nor `Sleep`, it calls `owner.fsm.TransTo` with `EntityEvent.Idle`. `EntityEvent` names events, not states. The uint it produces only works if its numbering happens to match the states registered in each machine, and I can't rely on that. Elsewhere, callers are already moving to `EntityState` for `fsm` transitions (Idle, Dead, Wait). They are also moving to `RoleState` for the ids that `pfsm` adds, deletes and checks, such as TransformTo, TransformBack, PKProtect, Blur, Deform and MonsterRun. Probably the old event-based ids are going away or no longer line up.

The fix is to use the enum that belongs to each machine. The `pfsm` transitions should use `RoleState.Repel` and `RoleState.Catch`, and the follow-up should use `EntityState.Idle`. I keep the explicit `(uint)` casts to match the form of the surrounding calls. The `EntityState` overload of `TransTo` that now exists on one state machine class would also work for the `fsm` call. However, I am not certain that `owner.fsm` is that type in this file, so the cast is the safer choice. I leave the guard chain, the dead and sleep checks, and the null argument to Idle exactly as they are. The behaviour described in the comment must not move.

I need to confirm that `RoleState` actually defines Repel and Catch, and `EntityState` defines Idle, with those exact names. I also need to confirm that the `pfsm` registers its Repel and Catch states under the `RoleState` ids; otherwise `TryTransTo` would simply fail and Idle would never be reached. Any other handler in the project that still casts `EntityEvent` into `pfsm` or `fsm` calls should be found and moved in the same pass. The null checks use `owner` while the state checks use `m_owner`. I'm keeping that as it is for now, but it still needs its own look.

A test should send a repel message to a live, awake owner. It should assert that the `pfsm` reports the `RoleState.Repel` state and that the main machine's current state id is `EntityState.Idle`. The same test should be run for Catch. Further cases should pin that a dead or sleeping owner does not go to Idle, and that a rejected `pfsm` transition leaves the `fsm` untouched.